The VerificationResult details view does not show the contents of a primary source's Type, Communication Method or Push Type Available. Each of these fields can hold several coded values, and their text (for example "Board" or "Mail") never reaches the page. The view should list every value of each field, separated by commas, so that users can read what the source actually records.

In the primary-source block of the VerificationResult renderer, item.Type, item.CommunicationMethod and item.PushTypeAvailable are each passed whole to FhirRenderingHelper.DataTypeObjectToString. These fields hold lists of coded values, not single ones. The helper probably handles a single data type, so a list produces no useful text, and the codes' text drops out. The fix is to select each element through DataTypeObjectToString and join the results with ", ". This keeps the existing helper, label markup and "<br/>" handling, and one value shows with no separator. I am not adding list support inside DataTypeObjectToString because the same repair is being made at other list fields elsewhere (Reason, Classification, Modifier and others). Matching that pattern keeps the helper's contract narrow.

The null checks stay as they are. An empty list would now render a label with nothing after it, which is acceptable. A null element inside a list depends on how DataTypeObjectToString treats null, and I still need to check that. ValidationStatus and the other single-valued fields remain untouched. A test should put a VerificationResult whose primary source has a type with text "Board" and a communicationMethod with text "Mail", then assert that both strings appear on the details page.